The invoicing business logic has no tests. New tests for invoices, credit notes and debit notes need suppliers and other fixtures, but the supplier helper in the existing test class is private, so it cannot be reused. The NewInvoice helper's comment also says the invoicing pages are not built, which is now wrong because the timesheet invoice save exists.

In this test class, NewSupplier is private static. It calls Supplier.InsertUpdateSupplier with fixed address and contact values, and padded names and notes, presumably so trimming gets exercised. The new invoicing tests reuse helpers from other test classes, such as SubContractorTests.NewSub and ContractorsTests.NewContractor, through internal static methods. So I make NewSupplier internal too. The invoicing tests can then build suppliers the same way, without repeating this long argument list, and the two copies cannot drift apart. Making it public would gain nothing, since the tests live in one assembly.

The local NewInvoice still writes to INVOICE with raw SQL so it can set RECEIPT_STATUS and PAYMENT_STATUS. The timesheet invoice save probably leaves those at defaults, and the comment should say that. I keep the helper as it is and only correct its summary: the statuses are set only by the payment pages, which are not built yet. Behaviour stays the same. The existing tests should still pass.